The shared best-rate provider base class no longer fits the rest of the shipping code. Carrier providers such as Postal and UPS, and `BrokerException`, now work against the newer shipment type abstraction and the renamed account, footnote and label-format APIs. This base class still expects the old ones, so the best-rate providers cannot be built on it. Separately, copying the origin address onto a simulated shipment probably does not fill the shipment's origin fields correctly. Best-rate quoting needs to compile again, surface carrier errors as before, and produce shipments with a correct origin address.

`BestRateProviderBase2` holds a `ShipmentTypeBase`, takes one in its constructor, returns it from `GetShipmentAdapter`, and uses it in the rate calculator delegate signature. The subclasses are moving to the newer `ShipmentType2`: the Postal provider's constructor passes a `ShipmentType2` to this base, and `BrokerException` now requires one. The Postal and UPS providers also stop calling `GetShipmentType()` and call `GetShipmentAdapter()` instead. The base therefore has to switch to `ShipmentType2` in all five places (field, constructor, adapter getter, calculator getter and setter). Otherwise every `BrokerException` built from `GetShipmentAdapter()` will fail to type-check. I don't want an adapter or conversion layer here, because the subclasses already speak the new type directly.

The same migration reaches the other collaborators this class touches. The account collection returned by `GetAccounts()` exposes `AllAccounts` and `LookupAccounts` rather than `AccountsReadOnly` and `Accounts`. `HasAccounts` should ask whether any account exists at all. `GetApplicableAccounts` should filter the lookup collection by the strategy's excluded IDs and then by `AllowedCarrierAccounts` as before. The footnote type for rate errors is `RateErrorFailure`, and its text is in `Message`. Only those error footnotes become `BrokerException`s with `FootnoteSeverity.Error`, so other footnote kinds are still passed over. Setting the requested label format goes through `SetLabelFormat` on the adapter, still guarded by `RequestedLabelFormat != -1` and still casting to `ThermalLanguage`.

The origin address copy is the part that is more than a rename. Today it passes a `" (copy)"` string to `account.Address.CopyTo` and `AddressEntity.Copy`, which looks like a suffix rather than the field prefix. On the shipment entity the origin fields are prefixed `Origin`. So the copied address probably ends up in the wrong place or nowhere. I'll use the `"Origin"` prefix. When `OriginOriginID == 2`, the account's address is copied with trimmed fields into an `AddressEntity` view over the destination using that prefix. Otherwise the source shipment's origin fields are copied entity-to-entity with the same prefix. Trimming only applies to the account branch, which matches how account addresses are entered separately. Whether the source branch also needs trimming still needs a look.

Other files are already moving with this. The Postal provider renames its overrides to `InvokeRateCalculator`, `IsTagSupported` and `CopyShipmentFields`. UPS renames to `GetRates`, `ApplyCapabilities` and `CopyShipmentFields`. Those names must line up with virtual members on the base, so I need to check that each one exists with the matching signature in the parts of this class I'm not editing directly. Any other carrier provider deriving from this base probably needs the same `GetShipmentAdapter` and override updates. Callers of `SetRateCalculator` have to supply delegates typed on `ShipmentType2`.

The edge cases are mostly about preserved behaviour. With no accounts, `HasAccounts` must still return false. Excluded accounts must never be rated, even if listed as allowed. A label format of -1 must leave the destination's format untouched. For the address, both origin branches need checking: ID 2 versus anything else.

Tests should pin down several things. Both origin-address branches should populate the `Origin`-prefixed fields of the destination, with account values trimmed. A `RateErrorFailure` footnote should yield exactly one error `BrokerException` carrying its `Message` and the provider's adapter. Non-error footnotes should produce none. Excluded and disallowed accounts should be skipped. The label format should only be applied when it isn't -1.